In the product-terminal configuration screen, new product rows start out without an identifier and without an active status. When saving fails validation, the fallback keystroke does not act as an Enter press. When a user tries to deactivate a product that still has terminals, the status is reset to a value of the wrong type. All three should behave correctly.

When a row is added, the code creates a con_producto_terminal through the context's Create, adds it to the set and to productoTerminalBindingSource, and leaves every field at its default. That means cpt_id_idt is probably an empty Guid, and cpt_estado_boo is zero rather than Estado.Activo. Several new rows could then share the same key, and ProductoDuplicado or AceptarCambios would see them as inactive. I'll give each new row a fresh Guid.NewGuid() and set the state to Estado.Activo cast to byte, right after Create and before adding it to the set. Setting these in the grid's init-row event would also work, but the rows are created in this method, so it belongs here.

In the validation handler, e.Value is reset using an int cast. The column is most likely a byte column, since cpt_estado_boo is compared as a byte elsewhere, so an int value risks a conversion error or a failed comparison. I'll cast to byte instead. In the save fallback, SendKeys.Send("Enter") types the letters E-n-t-e-r rather than pressing the key. The correct syntax is "{ENTER}".

Tests should check that a new row has a non-empty unique id and is active, and that a rejected deactivation leaves a byte value equal to Activo.